The loading animation loop in nowLoading.run() uses the opaque locals cc and aaa and a pointless 0+ offset when computing the sprite's source Y. This makes the loop hard to follow. Rename the locals to say what they mean and simplify the offset, keeping the drawing and timing exactly as they are.

In run(), aaa counts loop iterations and wraps to 0 once it exceeds 1000. cc is the animation row. It advances whenever aaa is even and resets after passing 5, so it cycles through six rows. The drawImage call takes the source Y as 0+12*cc, and the leading 0+ adds nothing. A reader has to reverse-engineer all of this. The existing comment about moving to the next of six rows every second loop is the only hint. So I'll rename aaa to frame and cc to row, and write the source Y as 12*row.

This is purely cosmetic, so every comparison stays as it is: the % 2 check, the > 5 reset, the > 1000 wrap, and the drawImage arguments 156, 225, 79 and 12. Both variables are locals, so nothing outside this method needs updating. I'm not restructuring the loop or pulling out constants, to keep the change behaviour-neutral. To check it, the row sequence and the drawn source rectangles should match frame for frame before and after.